The two sales-line detail tests that cover emptied discount boxes, one for a fixed discount amount and one for a percent, each carry an identical dozen-line setup. Each sets the tax-rate setting, creates and commits a product, starts a new invoice and adds that product as a sale line. Only the style number differs. This duplication makes the tests harder to read and means any change to how a test sale line is built has to be made twice. I want the shared setup written once, with each test stating only what is particular to it, and no change in behaviour.

Today ClearingTheDiscountAmountLeavesTheLineWithoutOne and LeavingAnEmptiedDiscountPercentBoxIsAccepted each do the same steps. They set "system.tax.percent" to "0.10", open a unit of work, and create a Product with price 20, cost 5 and not taxable. They commit, keep its id, and create an InvoiceManager with createNew(). Then they call invoice.AddSale on the product fetched by id. The only difference is the style number, "CLEAR-CAP" versus "CLEAR-PCT". The tests then differ in the discount type they set on the line and in what they assert.

I'll pull this into a private helper that takes the style number and returns both the manager and the line as a tuple, because each test needs both. The manager is used to get the detail manager for the view, and the line is used to set discountType. I'll leave the discount type out of the helper, since it is the very thing the two tests vary on. The tax setting looks unused at first, so I'll add a short comment explaining it stays because the view's discount editors recalculate line totals, which read the tax rate. Keeping distinct style numbers per test probably avoids clashes between products the tests create.

Nothing outside these tests needs to change. The cloud tests get the same treatment with their own setup helper, which is consistent but separate. The earlier test in this file that checks the line's location builds its line on its own and is not touched. There is no new behaviour to pin down. Success means both tests still pass unchanged in what they assert, and the helper's summary documents what it builds.